The shape implementation's child-element accessors refer to their element names through fields with opaque short names, one each for anchor-lock and the top, bottom, left and right borders. The four border sides share one element type and differ only by which name is passed, so nothing in the code makes a mix-up visible when reading or reviewing it. I want each name field to say which element it stands for, matching the descriptive naming now used in sibling classes. All accessor behaviour must stay exactly as it is.

Every accessor in this class takes the same route: check_orphaned, then a store call such as find_element_user, insert_element_user, add_element_user, remove_element, count_elements or find_all_element_users, keyed by a qualified-name field. Anchor-lock uses sxe. The top border uses sxf, the bottom sxg, the left sxh and the right sxi. The array setters also copy that field into a local called name before they do the null and type handling. The comments already explain the logic in words like "the top-border name" and "the left-border name", but the code passes a three-letter token that says none of that.

This matters most for the borders. All four sides cast to the same CTBorder type, and a comment in the bottom-border getter notes that the four sides are kept apart only by the names used. If a top-border accessor were handed sxg, it would compile and run and quietly read or write the wrong element. A reviewer cannot catch that without checking each field's initialization by hand. So the fix is to give the names meaning, not to change any logic.

I considered adding comments at each call site, but the comments are already there and clearly do not help. The sibling classes point to a better approach: fields named after the element with a QName suffix, such as proofErrQName and moveToRangeEndQName. I will use the same pattern here, so the field names are anchorlockQName, bordertopQName, borderbottomQName, borderleftQName and borderrightQName. Following the existing convention keeps the codebase consistent and means readers only learn one naming style.

The mapping must be exact: sxe to anchorlock, sxf to top, sxg to bottom, sxh to left, sxi to right. I should confirm it against the place where each field is built, not against the order in which the accessors appear. The fields' declarations and initializers need the rename too. So does every other use, including the remaining right-border accessors further down: count, array setter, indexed setter, insert, add and remove. Any missed reference will fail to compile, which is reassuring, but a correct-looking swap between two fields would not fail, so I will check each one. Other classes may reach these fields by their current names, and that still needs a look. I will leave alone the odd helper called before each IndexOutOfBoundsException, the DynamicCast calls and the NoClassDefFoundError throws in the array getters. They are outside this rename.

No behaviour should change. Each store call gets the same object it got before, only through a new identifier. Index bounds, the null-means-out-of-range rule and the append and shift semantics are untouched.

A useful test pins down that each side is independent. Adding a top border should raise only the top-border count, and the bottom, left and right counts should stay where they were. The same should hold for each other side, and removing at an index should affect only its own side. Anchor-lock should get a similar add, count and remove check. The array getters throw NoClassDefFoundError for CTBorder, so the test should rely on count, add, insert and remove rather than reading whole arrays.